Closing or minimizing the main window through the system menu or title bar does not always work. Sometimes the window is not hidden to the tray, and a close can exit the app when it should hide. Every SC_CLOSE and SC_MINIMIZE request should act the same way, whatever route it takes.

Right now WndProc compares the whole WParam of WM_SYSCOMMAND with SC_CLOSE and SC_MINIMIZE. Windows keeps the low four bits of that parameter for its own use, so a command can carry SC_MINIMIZE with extra low bits set. Such a command fails the exact compare. It then goes to base.WndProc and minimizes to the taskbar instead of calling HideMainForm. A close that misses the compare also never clears _ShouldClose, so FormClosing can exit when it should hide to the tray. Masking WParam with 0xFFF0 before the compare is the fix the API asks for, and it touches only these two checks.

The other code paths stay the same. Logout still sets _ShouldClose, and WakeupMessage handling is unaffected. A test should send WM_SYSCOMMAND with SC_MINIMIZE and with SC_CLOSE, each with low bits set. It should check that the window hides and that _ShouldClose ends up false.